The mouse-handling code for the spreadsheet control calls several internal members whose names say nothing about what they do: the workbook's legacy-behaviour flags field, the drawing container's viewport-update call, and the notes container's lookup of the note at a cell. Other call sites reach what are probably the same operations under different names, so readers cannot tell what is shared. These members should have clear, consistent names across every caller, with behaviour left unchanged.

In this file the cursor logic reads `WorkbookImpl.p_f` and masks it with `LegacyBehaviors.Protect` to decide whether the cursor may change. The mouse-move path calls `DrawingContainer.m_cm(view, rowPane, columnPane, false, true)` before forwarding the move to drawing objects. The note-indicator code calls `NotesContainer.m_aa(model_row, model_col)` to get the `CellNote` at a model cell. I am renaming these to `LegacyBehaviors`, `UpdateViewport` and `FindNoteAt`. They are pure renames, so the protect mask, the pane arguments and the note-lookup arguments stay exactly as they are. Renaming is better than wrapping the old members in descriptive aliases, because aliases would leave two names for each operation, and that is the confusion I am trying to remove.

Every caller has to move together. Those include the filter-button, row/column header and resize code that read the protect flag, the code that clears the active note, and hover code that currently uses `FindNote`. The viewport rename needs care. Some code calls `SetViewport(this, rowPane, columnPane, false, true)` with the same shape as `m_cm`, and that call becomes `UpdateViewport`. At the same time `SetViewportRange` takes over the `SetViewport` name with a different signature, so I have to check that no call binds to the wrong overload. `IsEditingNote` also becomes `IsEditorVisible`. The compiler catches most of this. Tests should still confirm that the cursor changes when Protect is set, that notes show on hover, and that drawing objects still get mouse moves.